Importing a camt.052 intraday report with no posts crashes. Asking such a statement for its first or last post date throws, because the report has only interim balances and no opening or closing balance. The import should give a usable date instead of failing.

Today LastPostDate and FirstPostDate take the booking dates of Posts when there are any. Otherwise they read LastBalance.Date and InitialBalance.Date with no null check. The doc comment already admits this throws when those balances are missing. A camt.052 report has only interim balances, so a statement with no posts hits a null dereference. The importer later compares against LastBalance?.Date and clamps FirstDate/LastDate, so it is probably not expecting an exception here.

I'll fall back with null-conditional access and use CreationDate when there is no balance. CreationDate is the most meaningful date a report carries. I won't invent a sentinel like DateTime.MinValue, because callers clamp pre-1900 dates anyway. I'm still checking that CreationDate is always filled for camt.052. A test should pin three cases: a postless statement with no balances returns CreationDate, a statement with balances still returns the balance dates, and a statement with posts is unchanged. The comment needs rewording to match.